The selected-photos panel still binds to the old photo grid and review model types. The rest of the UI now uses the view models from the FolderBrowser library, so the panel no longer fits with them. With a review view model as its data context, it should show a review control for each photo viewer and a video control for every other item. A click on a close-up, or a video's play button, should select that photo in the review view model. This keeps reviewing and selecting photos working after the move.

Right now `SelectedPanel` reads its `DataContext` as `PhotoGridModel` and only hooks `PropertyChanged` when that cast works. It builds a `ReviewControl` for `ReviewItem` models and a `VideoControl` for everything else. Both the play button and `CloseupControlClicked` call `OpenReviewPanel` with the item cast to `ImageModel`. The close-up handler first reads the sender's data context as `ReviewPhotoModel`. The related controls now cast to `PhotoViewer`, and `ReviewControl` looks up `SelectedPanel` and casts the panel's data context to `ReviewViewModel`. So with the old types this panel would never bind: its `_Model` would stay null and nothing would render or respond.

I'll keep the panel's structure and only switch the types and calls. `_Model` becomes a `ReviewViewModel`. The type check becomes `model is PhotoViewer`. Both click paths call `SelectPhoto` with a `PhotoViewModelBase`, and the close-up handler reads its sender's context as `HighlightableItem`. I'll also change the `_SelectedPhotoControlModels` constant to "ReviewPhotoControlModels". It is compared against `PropertyChanged` names, so it must match the new view model's property exactly, or the panel will silently stop rebuilding. That property name still needs a check against `ReviewViewModel`. I'm keeping the string literal rather than switching to a lambda-based name helper, to keep this change narrow.

Both click paths use hard casts to `PhotoViewModelBase`. An item that is not one of those, or a close-up whose context is not a `HighlightableItem`, will throw or pass null. I probably need to confirm that every item in the review collection derives from `PhotoViewModelBase`. A test should cover these points:
- setting a `ReviewViewModel` as data context subscribes the panel;
- a `PhotoViewer` item yields a `ReviewControl` and any other item yields a `VideoControl`;
- the play button and a close-up click each call `SelectPhoto` with that item;
- raising "ReviewPhotoControlModels" rebuilds the controls.